Going back several pages with a positive "NumberOfPages" parameter is unreliable today. The extra pops start without waiting for each other, so they can overlap, and their failures are silently ignored. The pops should run strictly one after another, and if one fails, the navigation should stop and report that failure to the caller.

Right now the GoBackAsync override in the Orders namespace is not async. When parameters carry a positive NumberOfPages, it loops that many times calling base.GoBackAsync(parameters, false, false) and drops the returned task each time. Then it returns the final base.GoBackAsync(parameters). So all the unanimated pops begin together. They can step on each other in the navigation stack, and any failure result is thrown away. The final normal back navigation may even start before the earlier pops have finished.

I'll make the method async and await each pop in turn. After each pop I check result.Success, and on failure I return that result at once, skipping the rest, including the final animated pop. The last call gets awaited too. I'm checking results instead of just awaiting them, because awaiting alone would still hide failures. When NumberOfPages is missing or not positive, the behaviour stays the same apart from the await. A test should pin down the order of the pops and the early return when, say, the second pop fails.